At the moment a player can stake a chip on any of the six betting squares even when their balance is smaller than the chip's value. The bet is added to the table total and a money card appears on the square as if the player could afford it. Instead, the game should refuse the stake, show the usual "not enough money" notice and leave the square and balance untouched. Without this, the betting rules can be broken and the balance shown no longer matches what the player actually has.

Each of the six square handlers in ButtonManager follows the same pattern. It moves curCover onto the clicked square and sets curChoice to this gameObject. Then, if a chip denomination is selected (menhGiaDangDanh greater than zero), it adds that value to tongtien and calls AddMoneyCard. Nothing in that path looks at yourMoney, so a 40k chip can be placed while the player holds only 20. The cause is simply a missing affordability check at the point where the stake is committed.

The fix belongs right at that point. Inside the menhGiaDangDanh > 0 branch, before tongtien is touched and before AddMoneyCard runs, I compare yourMoney with menhGiaDangDanh. If the player can't cover it, I start the GameManager coroutine ShowMessageBanKhongDuTien and return. I need to confirm that this coroutine activates the "thongbao" object and hides it again later. The comparison is strict: a player whose balance exactly equals the chip value can still bet it. I compare against the single denomination, not the running total. That only works if yourMoney is already lowered as each stake is placed. The label behaviour suggests it probably is, but I still need to check that in AddMoneyCard or wherever the deduction happens. Starting the coroutine from ButtonManager keeps the call style the handlers already use.

The same block is copied six times, once per square. The obvious alternative is to pull the staking logic into one shared method. That would be cleaner, but it would reshape all six handlers for what is a small behavioural fix. So I add the identical guard to each handler and leave consolidation for later. The cost is that all six copies must stay in sync, and I should check each one carefully so no square is missed.

One edge case is ordering. The cover highlight and curChoice are still updated before the new early return. So a refused stake still moves the selection marker onto the square, even though no money card is added. I'll note this so it can be looked at separately. The guard returns before tongtien changes, so the table total and the square's card stack stay exactly as they were. With no denomination selected, the branch is skipped entirely and behaviour is unchanged.

Alongside this, the payout in GameManager is being corrected for repeated faces. When the second or third die matches an earlier one, that stake now pays back once rather than double. The existing payout test has its expected balance adjusted from 510 to 505 to match. That change is independent of the guard here, but both touch how the balance is reported, so they move together.

The test should set a known balance, force the dice to a fixed result, open and shake, then select the 40k chip and click "bau" while holding only 20. It should check three things. The "thongbao" notice must be active, and lbMoney must still read "20". Most importantly, there must be no "tien" child under "bau", which proves AddMoneyCard never ran.